The PowerBuilder PBL code-review template (PBPBLsReviewData) is keyed to the wrong identifiers. It registers under the generic CodeReviewProject template id rather than its own. It creates its top node with the AllComponent report type and its six category nodes with ComponentListing and icons that do not match the documentation icon set. It also assigns the context settings straight to its code-review settings field. The template should have its own template id and a dedicated report type for its top node, and it should read its settings as code-review documentation settings. Its category nodes should use the item-listing report and the documentation icons, matching the other code-review templates.

Today PBPBLsReviewData declares a static GlobalId that hides the base value, and it is set to VEDataTemplateType.CodeReviewProject. That value is a project-level id, not one for this template, so lookups by template id probably cannot tell this template apart from anything else tied to the project review. In FillData the top node is created with VEReportType.AllComponent. The six category nodes are Unused Components, Duplicate Components, Large Scripts, Uncommented Scripts, Empty Methods and Naming Conventions. Each is created with VEReportType.ComponentListing and one of UnusedComponent, DuplicatedComponent, LargeScripts, UncommentedCode, UnusedCode or NamingConvention as its icon.

The sibling code-review templates are being aligned in the same way. PBMainReviewData, DBDatabaseReviewData and the PL/SQL package template each move to a template id named after the class and a dedicated top-level report type. Their category nodes get Doc_-prefixed icons. So I give this class VEDataTemplateType.PBPBLsReviewData and make its top node VEReportType.PBPBLsReviewReport. For the category nodes I use VEItemListing, as the database and PL/SQL templates do. PBMainReviewData uses VEReportType.None for its categories instead. These nodes hold item listings filled by macros, though, so VEItemListing fits better here than an empty report type. Those enum members probably have to exist in VEDataTemplateType, VEReportType and VEDisplayIconType. I still need to confirm that, and that the report renderers handle the new report types.

For icons I map each category to its documentation counterpart: Doc_UnusedComponent, Doc_DuplicateComponent, Doc_LargeScript, Doc_UncommentedScript and Doc_NamingConventions. Empty Methods had UnusedCode. As far as I can tell there is no separate Doc_ empty-method icon, so it shares Doc_UnusedComponent. Two categories will look alike in the tree, and I accept that rather than invent an icon.

LoadData assigns cxt.Settings directly to _settings. The other templates now cast it to CodeReviewDocumentationSettings. That suggests VEDocContext.Settings is typed as a more general settings class, and the plain assignment probably no longer fits the field type. I add the same explicit cast. The downside is that a context built with some other settings type now fails with an invalid cast inside LoadData, not later at the first _settings access in FillData. Failing at load is the clearer place for that error. The existing comment already requires LoadData to run before FillData, so the ordering does not change.

Everything else in FillData stays as it is. The nodes are still looked up by display name among appNode.Children and reused when present. Keys are still built from HierarchyId with "/" turned into "_" plus the fixed suffix, so "App/Lib" still yields "App_LibUnusedComponents". The priority argument of 3, PriorityMacroExecution of 100, and CanBeDeleteIfNoChild = false on the unused node are untouched too. Existing saved trees keyed by those names keep matching. Code that compares against PBPBLsReviewData.GlobalId or filters on CodeReviewProject to reach this class still needs a look, because the id it gets back changes.

A test should check that PBPBLsReviewData.GlobalId differs from the other code-review templates' ids and from CodeReviewProject. After LoadData with a CodeReviewDocumentationSettings context, FillData should produce a top node of report type PBPBLsReviewReport at priority 100. The six category children should carry VEItemListing and the expected icons, with unchanged keys. Calling FillData twice on the same parent should reuse the category nodes, not duplicate them.